ProcessingInputForm (the processing entry and change screen) refers to its base form and shared helpers by names that do not match the project's common library. These include CommonFormBase, CostDefinitions, GlobalSettings, CommonCalc, CommonFocus, ControlDefaults, StaffData, LotInputs and OrderData. Because of that, the form does not build against the library the rest of the application uses. Every partial file of the form should point at the library's actual base form, enums, settings and helper modules, so the screen compiles again. Scrap calculation, rounding, focus movement and button colouring must behave exactly as they do today.

Every partial file of ProcessingInputForm declares Inherits CommonFormBase. The bodies reach shared code through several names:

- CostDefinitions for the enums genmKngHsuFl, genmJurKeiFl, genmLotFl, genmScrapFl and genmMarumeKeiHou.
- GlobalSettings for gunyUSE_SCRAP_JUR, gKetaTANKA_SYOSU_CALC, gstrFmtJurSyosuDisp, gunyMARUME_KEI_HOU and gkinoSIR_USE_GOTANTOU.
- CommonCalc for COM07_RoundDecimal, COM07_MarumeEx and Com07_RoundKbn.
- CommonFocus for SetFocusToNextControl and ControlDefaults for the memo button colours.
- StaffData for the staff lookup, LotInputs for the lot input type and OrderData.OrderHeader for the order header.

The member names already carry the library's own prefixes, such as COM07_, FK02_Search_Tanto, gusrFK02_Tanto and gtypeLotInputInfo. Only the qualifiers around them are off. My reading is that the qualifiers are the only thing that disagrees with the shared library, which probably exposes these as FRM_COM01_001, FKDef, FK01, Com07, Com09, CtlDef, FK02, FK13Lot and CLS_D06_Jyu. I still need to confirm each of these against the library before relying on it.

I could keep the descriptive names and add Imports aliases or thin wrapper modules that forward to the real ones. That is less churn, but it creates a second vocabulary that only this form uses, and the wrappers would need to mirror enums and ByRef signatures exactly. I prefer to qualify every reference with the library's own module names. The form then reads like the rest of the codebase, and the compiler checks each reference directly.

The base class is the part that cannot be done piecemeal. VB lets several partial declarations state Inherits only if they all agree, so every partial file has to move to FRM_COM01_001 together. That includes the scrap and detail-button file, the unit-weight file, the slip-loading file and the totals file. Within each file I replace the qualifiers and nothing else. StaffData.StaffUsageFilter.SiyoAll becomes FK02.FK02Siyokbn.SiyoAll, and the OrderData.OrderHeader variable becomes CLS_D06_Jyu.gtypJyuHd. I should check that type's members match the fields the loading code reads. I also want to check FK02_Search_Tanto against the call site: it takes five arguments and its result is treated as a failure when it is below zero.

Some details are easy to break while renaming:

- BUN_HUR is typed as the yield-fraction enum but goes straight into COM07_RoundDecimal as the rounding mode. FKDef.genmKngHsuFl must stay acceptable there, as CostDefinitions' version was.
- The trailing Boolean flags must be kept as they are. Most calls pass True, but one rounding in the totals file passes False.
- The gunyUSE_SCRAP_JUR = 0 early exit has to keep returning 0 without touching the grid or totals.
- The zero-divisor guards on INSU, JUR, GTANKA_INS and Gtanka_Jur stay untouched.
- The JIS-only branch of the unit-weight routine, with its double rounding, must keep the same nesting so the last digit does not shift.

Beyond compiling, a test should check that the behaviour is unchanged:

- A "P" row with amount 1000 and INSU 4 still gives a unit price of 250.
- A pipe or round-bar unit weight under the JIS setting matches the value from before, and a non-JIS setting still yields 0.
- The scrap weight label is still formatted with gstrFmtJurSyosuDisp.
- The detail button shows the memo-on colour when bInputData is True and the memo-off colour when it is not.
- Focus moves to the next control after btnSyosai and after the header panel as it does now.